The data-access tests only run against the embedded database. The same jobs should also run against real MySQL, PostgreSQL and SQL Server instances, but the shared test model gets in the way. It has a class named `Order`, which is awkward as a table name on server databases. It also has a GUID-keyed `Tag` class in the namespace that gets bulk-created, which MySQL's provider cannot map. Rework the model and the existing tests so one model serves every provider, while the embedded tests keep checking the same behaviour.

The current embedded test class builds its schema with `CreateTablesFromNamespace` over the `Tests.DataAccess.Model` namespace. It exercises object graphs through `Customer` and its `Orders` list of `Order`. It also keeps a private `AddCustomer` helper that builds a customer with one order per product, sets `Quantity` to the product name's length, and saves it all with `SaveWithChildren`. Table names follow class names, so the child table is literally `Order`. The generated DDL brackets it as `[Order]`, and tests query it by that name in `TableExists`, `ForeignKeyExists`, `GetIndexesForTable` and `CreateIndex`.

I am adding an abstract set of server tests that run the same kinds of jobs against real servers. `ORDER` is a keyword in SQL, so a table called `Order` probably needs quoting everywhere on those servers. Hand-written SQL and index names in the tests would then become provider-specific noise. I would rather give the class a name no dialect reserves. Renaming it to `Purchase`, and the collection to `Purchases`, removes the problem at the source and keeps tests readable. The other option is making every provider quote identifiers consistently. That is a larger change to the library and is not what these tests are for.

The second obstacle is `Tag`, which has a `Guid` key. The MySQL provider maps no GUID columns, so creating every table in the model namespace would fail there. I am moving `Tag` into its own `Tests.DataAccess.GuidModel` namespace. Namespace-wide creation then picks up only `Customer` and `Purchase`, and GUID-key tests can still reach `Tag` explicitly. This file needs a using for the new namespace so its remaining references to `Tag` still resolve. I am keeping `Tag` in the same source file as the model rather than adding another file.

The server tests need the same customer-building helper. So the private `AddCustomer` here goes away, and a static `ServerTests.AddCustomer(DataHelper, ...)` takes its place. It is internal and takes the data helper as a parameter, so the embedded tests can pass `_db`. It keeps the same behaviour: one purchase per product, quantity equal to the product name length, saved through `SaveWithChildren`. Sharing it means both suites seed identical graphs, and assertions like the three-row delete count stay comparable.

Every string that names the child table must follow the rename. That covers `ForeignKeyExists("Purchase", ...)`, the `GetDatabaseTables` lookup, the index, which becomes `IX_Purchase_Product`, `CREATE TABLE [Purchase]` in the ordering check, `TableExists`, `DropTable<Purchase>`, and `Count<Purchase>`. The mapper test compares the `Customer` foreign-key table via `GetObjectMap(typeof(Purchase))`. The `Assert.Same` check that a loaded purchase points back at its loaded customer must stay intact. `SetForeignKeysPointsChildrenAtTheParent` just switches its element type. A related edge shows up in the examples. Some servers may report table names in a different case, so the example's filter on `Author` and `Book` should compare case-insensitively.

The tests should keep asserting the same facts under new names. Customer DDL has to come before purchase DDL, and the foreign key must read `FOREIGN KEY (CustomerId) REFERENCES [Customer] (Id)`. Deleting Ann with children removes 3 rows and leaves 1 purchase. Lazy loading returns Bob for the "Wine" purchase and 2 purchases for a bare customer. `GetAllConstraints` should yield the single `CustomerId` constraint. On the server side, the setup and teardown drop `Purchase`, `Customer`, `Tag` and `People`, so each run starts clean.